When a contact is saved, their photo is handled backwards. Saving a contact who has a photo tells the database to remove it, and saving a contact whose photo was cleared keeps the old one. A photo should persist across ordinary saves and be dropped only once it is cleared.

When building the save command, the current code sends @removePhoto on every save. It sends 0 when contact.Photo is null and 1 when a photo is present, and the comment above it describes that same inverted mapping. So a plain re-save of a contact with a photo asks the save procedure to remove it. Clearing the photo sends 0, so the stored photo probably stays. The flag's name says what it should mean: 1 means remove. The fix is to swap the two values and correct the comment. I want to keep sending the flag on every save rather than only when the photo changes, because the code has no change tracking to rely on.

A null photo also means no @photo parameter is sent, which still fits removal. A test should populate a contact with photo bytes, save, and expect @removePhoto to be "0". It should then set Photo to null, save again, and expect "1". It's also worth a look at whether the stored procedure reads the flag the same way.